Tests that sort a DataGrid by clicking its "ID" column header each repeat the same regex to scrape the __doPostBack target from the page and then post back to it. This duplication is brittle and noisy. Test authors want a single, readable way to click a column's sort link by its header text.

Right now ReplyTests (on msglist.aspx) and ReceiveTests (on MsgReceivelist.aspx) each run Regex.Match against b.Html. The pattern captures the escaped __doPostBack target whose link text is "ID", and the tests then call b.PostBack(sortById, "") several times. The capture happens once, after Get, and the same target is reused for every click. That works only because the control ID probably stays the same across postbacks. The regex is copied word for word in both tests, so if the markup changes it has to be fixed in two places.

I'll put the lookup on Browser as SortBy(header). It re-reads the current Html on every call and posts back with an empty argument, so each click looks up its own target. The header text is joined into the pattern as-is. That is fine for "ID", but a header with regex metacharacters would need escaping. If the header is missing, the empty match gives an empty target, just as it does today. ReceiveTests can then drop its System.Text.RegularExpressions import, and Browser probably needs that import if it lacks it. The existing ordering assertions still pin the behaviour: two clicks sort ascending and a third sorts descending.